The column-pair type editor no longer builds against the reworked object model. The owned item lists were moved into a shared base that links items to their owner on add and unlinks them on remove. They also renamed their owner members. The editor still uses the old relation accessor and its own generic item-copying helper, so it does not compile. Editing pairs should write back through the list's own add/remove so ownership stays correct.

Today the editor picks up the owning relation from `editValue.RelationObject` when none was set, and writes back edited items with a local `SetItems<ColumnPair, ...>` helper. It uses that helper for a `ColumnObjectPairList`, a plain `IList<ColumnPair>`, and the fallback case where `editValue` was null and it reuses `this.editValue`. The pair list now exposes its owner as `ParentRelation`, so the lookup has to use that name. A generic copy bound to the concrete list type is also the wrong tool now. The owned lists re-declare `IList<T>` and hide `Add`/`Remove` with `new`, so that callers through the interface reach the linking versions.

The column-object editor is moving to `ReadOnlyPropertyHelpers.ListSynchronizer.Synchronize<T>`. I'll use the same helper here for every branch rather than keep a per-type generic, so both editors share one write-back path. The unused `Resources` using goes too. It's worth checking that the synchronizer really works through the `IList<T>` interface, or the owner links will be skipped. Some branches stay the same: read-only pairs of a `UserRelationObject`, and any other non-null type returned unchanged. A test should edit a relation's pairs, add one and remove one, and check that the added pair points at the relation, the removed one is unlinked, and the list order matches the edited items.